The mutation operator that swaps the right side of an assignment for another compatible variable is hard to read. Its cursor over candidate assignments and their replacements uses the bare names `x` and `y`, along with `prevX` and `prevY`. A local flag has no meaningful name, and one variable is a misspelling ("deklarations"). I'd like these names to say what they hold so the stepping and restore logic can be followed and reviewed safely. The operator must keep producing exactly the same mutants in the same order. Nothing about its behaviour should change.

This operator collects assignments into `Candidates` and builds a parallel list of replacement identifiers in `identCandidates`. It then applies one mutant per pass, walking a two-level cursor. Today that cursor is the pair of private fields `x` and `y`. The doc comment has to explain that `x` indexes the candidate assignment and `y` the replacement within `identCandidates[x]`. The mutation method also derives `prevX` and `prevY` to find the previously applied mutant and restore its original right side from `temporary`. With single-letter names, the wrap-around step is easy to misread: when `prevY` drops below zero and `prevX` is positive, it moves back one candidate and takes that candidate's last replacement.

The fix is purely about naming. I'll call the fields `candidateIndex` and `replacementIndex`, and the locals `prevCandidateIndex` and `prevReplacementIndex`. These names match what the doc comment already says, so the comment can be reworded in terms of the names instead of translating letters. I considered a small struct or tuple for the cursor, which the paired fields suggest. But the reset in `clearVisits`, the advance after applying a mutant, and the previous-position computation all touch the two parts separately. Bundling them would mean restructuring that logic, not just clarifying it. Renaming keeps every statement's shape identical, and that is what I want for a change that must not alter output.

In the candidate-gathering loop, the local holding the `Stack<TypeReference>` for an identifier is spelled `deklarations`. It becomes `declarations`, and its `Peek()` call feeding `findType` stays as it is. The boolean set when the identifier appears in `uninitializedVariables` is just `flag`. I'll name it `uninitialized`, so that the guard `if (!uninitialized)` reads as the rule: uninitialized variables are never offered as replacements. I'm deliberately not touching the loop itself, such as adding an early break. Any control-flow edit belongs in a separate change.

Every use must be renamed consistently. That covers the field declarations, the reset to zero in `clearVisits`, and the previous-position computation with its `>= 0` guards before restoring `temporary`. It also covers the `candidateIndex >= identCandidates.Count` early return, the indexing into `Candidates` and `identCandidates` when saving `temporary` and computing `mutatedLineBegin` and `mutatedLineEnd`, and the advance where the replacement index increments and rolls over to the next candidate. The comment about the previous mutant sitting one step back, or at the prior candidate's last entry when the index wrapped to zero, needs rewording to the new names too. The fields are private, so nothing outside this class should reference them, and the compiler will flag any use I miss.

The edge cases stay as they are and I need to keep them that way. On the very first pass both indices are zero. The previous replacement index is then -1 and the previous candidate index is 0, so the wrap branch doesn't fire and the restore guard skips restoration. After the last mutant, the candidate index equals the list count. The method restores the previous assignment and returns null without applying anything. A careless rename that swapped the two indices anywhere would silently break this, so I'll check each occurrence against its role.

For verification, the test that matters is equivalence. Run the operator over a sample source with several assignments, each having more than one compatible replacement and at least one uninitialized variable of matching type. It should yield the same sequence of mutated right sides, the same mutated line ranges, and the same mutant count as before. Each pass should also restore the prior assignment so only one mutant is active at a time.